Many tests prepare a player's save in the same way. They make a new save slot through the game, then edit datas.json by hand. Each one repeats the menu clicks and the file path. Some edit the file as JSON, and others use string Replace or Regex on exact text such as "isOver":false. That text matching is fragile. Tests should instead be able to set up a save slot in one short, readable step.

Right now each test builds a PlayerSession and runs "wait 2", "click New Game", "click Slot_0", "click Confirm", "wait 2". Most then run "quit", but two helpers leave it off. Each test rebuilds the path Save/Data/datas.json itself, in one of two styles. Some tests then read the file, either parsing it as JsonNode or doing textual Replace and Regex.Replace on patterns like "totalLV":0. The text versions depend on how the file is formatted, so a change in whitespace would make the plain Replace calls quietly stop changing anything. Marking tutorials done is also written out many times.

I'll give PlayerSession three things: a saveFile property, a static WithNewSave that makes the slot and quits, and ChangeSave, which parses the pack, passes saveDatas[0] to a callback, writes the file back and returns this so the calls chain. FinishTutorials sets isOver on every tutorial, and it fits ChangeSave directly as a method group. Every caller moves to these. The Custom mode test keeps saveFile. The helpers that did not quit now do, which is probably harmless since they start a new run afterwards. The tests themselves pin this down: between them they must still see the changed level, the finished tutorials and the added treasure.